The network message handler and the code around it are hard to read and maintain because many fields and methods have opaque names. Examples are the sprite-set and quest-marker tables on GameScr, the marker frame fields, the character's main quest id, the dialog button labels in CString, and a misspelled "bytes left" method on the input stream. Some names also mislead: the two bytes after each sprite-slot id are called rate and kind, but they are not. I want descriptive, accurate names throughout, and the client's behaviour and wire format must stay exactly as they are.

The handler switches on a sub-command. Case 1 reads a notice text and, if `ds.avalable()` reports more bytes, a style short. Case 3 fills `GameScr.q2` with `OptionSlots`. Each slot becomes an `ItemOption` built from a short and two bytes, stored as `id`, `rate` and `kind`. The same case then fills the NPC info table and `GameScr.r2`. That array's size is read first, then a count of entries, and each entry carries its own index and a list of `b2` frames holding `c2`, `a2` and `b2`. Case 4 loads the map only when `avalable()` is positive. Case 5 stores the quest id in `Char.myChar().s` and passes it to the `Quest` constructor. Cases 7 and 8 label their dialog commands with `CString.F` and `CString.D`.

None of these names tell a reader anything, and `rate`/`kind` are worse than neutral. In a sprite set the two signed bytes after an image id are probably draw offsets, like the dx columns in `Char`'s body frame table. The quest marker frames have the same short-then-two-bytes shape. I will give both the same vocabulary: an image id plus dx and dy. `q2` becomes the sprite sets, `r2` the quest markers, and `s` the quest id. `F` and `D` become the ok and close labels, which matches how each dialog uses them (8883/8884 confirm, 8882 closes the text input). `avalable` just gets its spelling fixed.

I am doing this as a pure rename, not adding comments beside the old names or introducing alias properties. Aliases would leave two names for the same state, and this refactor is meant to remove that kind of confusion. The main risk is the stream itself. Every read must stay in the same order and width, so no read is reordered, merged or retyped. That includes the object initialisers, where C# evaluates members in textual order. `id`, `dx`, `dy` and `imageId`, `dx`, `dy` keep the positions that `id`, `rate`, `kind` and `c2`, `a2`, `b2` had. The `(short)` cast in case 5 also stays.

The rename reaches well past this file. `Char` owns `s`, the NPC marker fields `bv2`/`bu2` and the size fields. `NPC.update` reads the quest id, `GameScr.r2` and `GameScr.F()`, and the existing marker test uses `r2`, `bv2` and `bu2`, so all of them move together. The stream class needs its method renamed. Before renaming `rate`/`kind`, `ItemOption` needs a look: if it also models real item options somewhere, those users need checking so the new names do not mislead there instead. `QuestMarkerFrame`, `OptionSlots` users, `CString` and whatever paints sprite sets and marker frames all have to follow. One edge worth keeping in mind is that `questMarkers` can have null gaps, because entries are placed by explicit index and not sequentially. The rename does not change that.

Behaviourally nothing should move, so compilation is the first check. Any leftover reference to an old name should fail the build, not fail silently.

Tests should pin down the wire format under the new names. One test feeds a sub-command 3 payload and asserts that each slot's `id`, `dx` and `dy` come from the expected bytes in order. It should also check that the quest marker frames get `imageId`, `dx` and `dy`, including a marker placed at a non-zero index. Another test checks that a trailing style short in case 1 and trailing map data in case 4 are consumed only when the renamed `available()` reports bytes left. The existing NPC marker test, rewritten against `questMarkers`, `questMarker` and `markerFrame`, must still pass unchanged in meaning.